Test scenes create their objects two ways: some tests construct game objects directly, and others go through the shared test helper, which currently requires an explicit null parent for root objects. Every test should build objects the same way through the helper, and making a root object should not need a null argument. That keeps setup uniform and easier to read.

Right now the helper `Make` on `EngineTest` takes a name and a parent, so every root object in `MechanicsTests` and `LevelEndTests` reads `Make("...", null)`. Meanwhile `SaveTests`, `LocalizationTests`, `DemoTests`, `ScreenshotTests`, `CreditsTests`, `AnalyticsTests` and `InputTests` call `new GameObject(name)` directly. I plan to let the parent default to null so a single-argument `Make(name)` works. Then I'll switch both kinds of call site over: the null-passing calls and the direct constructions. Calls that pass a real parent, such as `Make("Door", gate.transform)`, stay as they are. I'm choosing a default over keeping the explicit null because the null adds noise at dozens of call sites and says nothing.

Before converting the direct constructions, I need to look at what `Make` does beyond creating the object. Some places lean on a bare object. `SaveTests` turns the "Network Player" object into a prefab with `Engine.Prefab`. `LocalizationTests` expects a `TextMesh` to be present once `TextmeshLocalize` is added. `InputTests` parents "Press A" by hand afterwards. If `Make` probably only creates and optionally parents the object, behaviour is identical. The existing tests should keep passing unchanged, and no new assertion is needed.